Every test that creates a new data set from the sample has to create the SqlFile folder and copy sp_TaoMessage.sql into its copied sample folder by hand. Without that the form can't create the new data set. Copying the sample should bring that folder along, so tests don't repeat the setup or break when it is forgotten.

Right now ChepMau in HoTro copies only Ketoan.mdf and Ketoan.ldf into a fresh temp folder. That is not a complete sample set, because the form also expects SqlFile\sp_TaoMessage.sql next to the data. So KiemThuCongViec.TaoBoSoLieu_TuMauVaXoaDuLieuDemo and KiemThuQuyTac.TaoBoSoLieu_KhongDanhDauXoaDemo_GiuDuLieuMau each create the directory and copy the script themselves, with the same two lines right after calling ChepMau. Any new test that forgets them probably fails for a reason that has nothing to do with what it checks.

I'll move the directory creation and the script copy into ChepMau, right after the .ldf copy, and update its doc comment to say SqlFile comes along. Then I'll drop the duplicated lines from both tests. Keeping them would make File.Copy fail, since it doesn't overwrite by default. Other callers of ChepMau still need a look, in case they copy the script themselves. Both tests should still pass with the copied folder as txtSampleFolder.